The hospital-stay integration tests (ICU stabilization, collapse, death, surgery, ambulance, ward care) behave unpredictably. Each one builds a ward, waits for patients to arrive, and uses very generous frame budgets, such as 12500 frames, to let random arrivals eventually line up. The tests also share database state with one another. I want each of these scenarios to run the same way every time, isolated from the other tests, with tighter frame limits, so that a failure points to a real regression and not to bad luck.

Today the ICU test calls CareTests.StartWithWard with no seed. It wraps only SandboxTests.RunLogged around the body and waits with EngineLoop.RunUntil for up to 12500 frames until some character's HospitalizationComponent reaches InBed. The surgery test does the same thing with the same budget. The likely cause of the huge budget is that patient generation is not seeded, so the test has to outlast whatever sequence of arrivals the run happens to produce. None of the wrapped tests are isolated from database changes that other tests make, so their results can depend on which tests ran before them.

My fix is to give StartWithWard an optional seed and pass it on to PatientVisitTests.StartWithClinic. Leaving it nullable keeps existing callers unchanged. Every hospitalization scenario, including the helpers in surgery, death and ambulance, passes seed 1. Each test body goes inside DatabaseTests.Isolated around RunLogged. The waits move to SandboxTests.RunUntil, which probably adds logging or failure handling around the engine loop that these sandbox runs should share; that still needs a look. With a fixed seed the waits can be tightened: the ICU wait becomes 2000 frames and the surgery wait 3000. The inner limits that are visible, the 400-frame fade-out and the 500-frame parking waits, keep their values.

A seed only works if the chosen value actually produces a patient who reaches the ICU and then gets stabilized, so the assertions have to stay as strict as before. The stabilization count of 1, IsInOwnBed, and the planned TRT_HOSPITALIZATION_ICU treatment should all remain. The ambulance scenario's grass fill and the other helpers have to keep working with seed 1.